After downloading a feed from an address like a bare host with no trailing slash, asking whether that same address is in the collection says no. The feed should be recorded under the address exactly as typed. An invalid address should report a UriFormatException, not some unrelated error.

Right now `DownLoadFeed` hands `ReadChannel` the value of `channelUri.AbsoluteUri`. That is the normalised form: a root address gets a trailing slash. The channel is probably stored under that string, so `IsChannelFeedInCollection` with the user's original text misses it. Switching to `OriginalString` keeps what the user entered. Comparing normalised forms on lookup would be the other route, but it reaches into the collection code, which I would rather not widen. Keeping the typed string is the smaller fix.

A null `channelUri` currently dereferences inside the worker. That probably surfaces as a NullReferenceException in the completed event. The test helper likely passes null when the text is not a valid address. Throwing `UriFormatException` inside `DoWork` keeps the failure on the same `Error` path with a meaningful type.

Tests should pin down two things. A served root address with its slash trimmed should be found after download. "not an address" should yield a `UriFormatException` error.